Some message classes declare their list fields with element types forced to the global namespace, such as global::ProtoAttr and global::ProtoServantSkill. This breaks the build, or picks the wrong type, once those element types live in the Proto namespace. The element types should resolve whether they are declared inside Proto or at the top level.

Right now this message class declares total_prop_list, next_prop_list, skill_list and use_soul with element types written as global::ProtoAttr, global::ProtoServantSkill and global::ProtoPairObj. The class sits inside namespace Proto, and the global:: prefix skips that namespace entirely. If these element types are, or are about to be, declared in Proto, probably like the ProtoSceneAddress that the new login answer uses unqualified, the global lookup fails to compile. The two illusion messages have the same problem with ProtoServnatIllusion.

I'll drop the prefix rather than write Proto.ProtoAttr. Inside namespace Proto, a bare name is looked up in Proto first and then at the top level, so it works wherever the type lives. The catch is that if a type exists in both places, the Proto one wins silently. Every other generated message still using global:: needs the same treatment, and ideally so does the generator template, if there is one. I should also check that the field_type_name strings, which the factory looks up by bare class name, still match. A test should build the project, then deserialize a message carrying these lists and check that each item comes back as the right type with its values intact.